The HTTP service-call helpers hold locals that are assigned and never used: a parsed result stored only to be returned, and response bodies read into variables nobody looks at. These trigger unused-variable warnings and make the code harder to read. Clean them up without changing behaviour.

In the generic deserializing call, the result of the Task.Run that runs JsonConvert.DeserializeObject with IsoDateTimeConverter is stored in formatedResponse and then returned on the next line. I can return the awaited Task.Run directly. In the method that returns true after checking the status, and in the one that reads the body before checking response == null and IsSuccessStatusCode, the string from ReadAsStringAsync goes into responseContent and content, and neither is ever used. These are the unused locals the compiler warns about.

For those two I keep the awaited ReadAsStringAsync call and only drop the assignment, rather than removing the read. It is probably there to drain the body, and taking it out could change when the content is consumed or which exceptions appear. Keeping the call means behaviour stays the same; only the unused names go away. No other file needs to change. Existing tests of success, failure and deserialization paths should pass unchanged, especially ISO date parsing and the true return value.